Members can't sign up for a members'-news item that has a subscription, such as a members' meeting. The sign-up form exists, but nothing in the app opens it, and nothing tests that a sign-up is sent with the phone number and the number of persons. Sending such a sign-up should work end to end, confirm it to the user, and carry the amount, the subscription id and the phone number to the server.

The test class already covers sending generic forms, for example the one where a sent form's "activiteit" must be "Fitness". Nothing covers the subscription form. The comment I'm writing says outright that nothing opens SubscriptionPage, so a test can't reach it by tapping through the app. Since a page normally opens its next page with its own section, the test can do the same. It opens "Ledennieuws", logs in as the member, waits for the "Ledenvergadering" item, takes the ContentItemsModel from the current page's BindingContext, and pushes a SubscriptionPage built from that section and a SubscriptionModel of the first item. I'd rather do this than invent a navigation entry in the app just for testing, because the real entry point still needs deciding. The test depends on the members' news listing the meeting first, so news.Items[0] has to be that item.

The test fills in "Telefoonnummer" and "Aantal personen" and taps "Inschrijven". It should then see the pending alert "Gelukt\nJe aanmelding is verzonden" within Timeout and answer "Ok". Last, it checks that a SubscribeForContent request reached the server with Amount 2, ContentSubscriptionId 7001 and the phone number. The fake phone probably has to serve an item with subscription 7001 and accept SubscribeForContent, which still needs a look. The test also needs the Generic models and pages namespaces imported.